The main window is only an empty area above the status bar. Users cannot choose which series (ZizeI, ZizeIa or ZizeT) a new unit belongs to, cannot configure it, and cannot see or edit its technical data. The window should start by offering the series. Once one is picked, a configuration view and a technical-data view should show that unit, and edits in either should keep the other and the product code in the status bar up to date. Switching to another series must not keep a size that only fits the old series. In advanced mode, the trace window should open after the main window appears, not before.

Today the form builds a plain Panel named pagePanel, docks it to fill the window, and adds nothing to it. The constructor creates the unit with AHUX.AddNewAggregate() and calls ShowPCode(), so the only visible content is the product code and progress bar in the status strip. No part of the UI sets the unit's AggSerie, and nothing shows AirDimData to the user.

I could keep the Panel and swap user controls into it, but then I would have to write my own navigation. A TabControl already gives a clear order: Serie, Konfigurering, Teknisk data. So pagePanel becomes a TabControl with three TabPages. The Serie tab holds a FlowLayoutPanel with one large button per series. Each button's text comes from EnumConverterEx.GetEnumDescription and its Tag holds the enum value, so one click handler covers all three. The configuration tab hosts a ConfigPage, and the technical-data tab hosts a docked PropertyGrid. I would rather use buttons than a combo box here, because picking the series is the first thing a user does and should be a single obvious action.

The logic goes into a public SelectSerie method so that code other than the buttons can call it. If the series changes, it clears AggSize first. A size string belongs to one series, and sizes are looked up per series elsewhere, for example StaticData.GetSizeValues(AggSerie, AggSize), so an old size would probably resolve wrongly or fail. Picking the same series again keeps the size. Next, the method binds the unit to configPage.Data and propertyGrid1.SelectedObject, sets currentUnit.ActiveGrid to the grid, sets AHUX.Changed, switches to the configuration tab and refreshes the product code.

Before a series is chosen, the other two tabs would show an unbound page. To avoid that, I handle Selecting and cancel any move away from tabSerie while configPage.Data is still null. Once a series is picked, the user can move freely between tabs and go back to change the series.

The two editors have to stay in step. When ConfigPage raises ValueChanged, I mark AHUX as changed, refresh the grid and call ShowPCode. When a value changes in the grid, I pass it to configPage.CalcDependent_DataChanged so that dependent values are recalculated there. I still need to check that this method exists with that signature and that ConfigPage's ValueChanged does not fire again in a loop. The trace window moves into the form's Shown handler, guarded by Program.ProgramMode == ProgramModes.Advanced, so the main window stays the first open form. Where it is opened today needs a look, so that it does not open twice. I am also enlarging ClientSize to 1240×880, probably so the configuration page fits without scrolling.

Tests should check the following. Calling SelectSerie with a different series clears AggSize, and calling it with the same series keeps AggSize. After selection, configPage.Data and propertyGrid1.SelectedObject are the current unit, AHUX.Changed is true, and the configuration tab is selected. Before any selection, trying to select the config or tech tab is cancelled, and selecting the Serie tab is allowed. A change in the grid results in a dependent recalculation and an updated product code.